When a write-through provider built on the Java bridge gets a cache item carrying an Oracle (or SQL) cache dependency, any command parameter value that is a plain .NET value, such as the integer 5, arrives on the Java side as null. The dependency's parameters should keep their values across the bridge. That way a Java provider can see and pass back the values it was given.

Today the dependency wrappers' SetValue, and the SQL wrapper's SetSqlValue, pass `value as Net.JObject` into the Java call. Anything that is not already a Java object, which covers every ordinary .NET int, string or decimal a user puts in OracleCmdParams.Value, silently becomes null. The doc comments even state this. Marshalling each .NET type to its own Java boxed type would be a much larger job. The Java-side readers behind GetValue probably take the value back as a string. So I'll send non-Java values as text from Convert.ToString with InvariantCulture, so that a decimal or double does not pick up a comma separator under some other current culture. Java objects and null still go through unchanged. I'll apply this to both wrappers' SetValue and to SetSqlValue, and rewrite the comments to match.

The round trip then gives back a string, not the original type. A test should pin that down. I'll use the rejecting write-through provider, which returns the operation, with an Int32 parameter `:id` set to 5. The test asserts that the returned dependency's CommandParams[":id"].Value equals the string "5".